The Charlotte4 customization control is hard to read because of misleading names. The Charlotte5VM view model is held in a field called objCharlotte6VM. The assignment parameter is named cChoice. Several PropertyChanged handlers have names that do not match the model they serve, such as MainControl_PropertyChanged for launch programs, MainControl_PropertyChanged1 for macros, Window8CharmsModel_PropertyChanged and WindowShortcutsModel_PropertyChanged. This is a naming cleanup only, and behavior must not change. Every field, parameter and handler should be named after what it actually holds or handles, so maintainers stop being misled about which device or model the code is dealing with.

UpdateAssignmentUI takes a choice string and an assignment string. It compares the choice, upper-cased, against localized resource text such as Function_DEFAULT, Function_MOUSE_FUNCTION and Function_SENSITIVITY, and builds the matching model. For most choices it also snapshots the model into oldButtonActionBaseModel, and several branches hook a PropertyChanged handler. The parameter is called cChoice, which is a prefix convention the rest of the file does not follow. The view model field it reads, objCharlotte6VM, is declared as Charlotte5VM and constructed as one, while the class sits in the Charlotte4 namespace and constants CH5 and CH6 exist nearby. The "6" in the field name is therefore actively misleading about which device it describes.

The handler names have the same problem. ObjSensitivityModel_PropertyChanged carries the field-style "Obj" prefix. Window8CharmsModel_PropertyChanged and WindowShortcutsModel_PropertyChanged drop the "s" from their model types, Windows8CharmsModel and WindowsShortcutsModel. In other parts of the control, MainControl_PropertyChanged actually handles LaunchProgramsModel. MainControl_PropertyChanged1 handles the macro configuration copy and reacts to NewMacro and SelectedMacro. I plan to rename them to SensitivityModel_PropertyChanged, Windows8CharmsModel_PropertyChanged, WindowsShortcutsModel_PropertyChanged, LaunchProgramsModel_PropertyChanged and MacrosConfigurationModel_MacroChanged. I am spelling "Configuration" correctly in the handler even though the type is MacrosConfigrationModel. Renaming the type itself would ripple into other assemblies and bindings, so I am leaving it alone.

The field is the part that has to change everywhere at once. It is declared in the main partial file and is read in the button-click focus reset, in the macro handler's focused-button search and dual-mode check, and in the keyboard and interdevice branches here. These are all partial pieces of the same class, so a partial rename will not compile. The compiler will catch any reference I miss, which makes the rename low-risk. I will also lowercase the IsFromRemap field to isFromRemap to match its neighbours, and rename filterM to filteredMappings in the macro handler.

I considered adding a small alias property to keep the old name available. That only preserves the confusion, and the field is private, so nothing outside the class can depend on it. Also, this.DataContext is assigned from the field, not referenced by name in XAML, so XAML bindings probably do not care. I still need to look for XAML or reflection that names any of these handlers. If a handler were wired by name in markup, renaming it in code alone would break the build or the wiring. As far as I can tell they are all attached with += in code.

Edge cases are about subscription pairing. If any code detaches these handlers with -=, it must be renamed in the same pass. Otherwise the detach would fail to compile, or a stale name could survive if an overload happened to match. The doc comment's param tag also needs to become "choice" so the XML documentation stays valid. I keep the nearby comment about TryFindResource returning null as it is, because the comparison logic does not change.

There is no behavior to test in the usual sense. What a check should pin down is that the project builds and that each assignment branch still attaches its handler. Choosing Sensitivity and changing SelectedType should still enable saving. Editing a launch program path should still toggle the cancel/save buttons. Recording a new macro should still bind it to the focused button, with the secondary-layer mapping preferred in dual mode.